The race tests check the saved points total, but not what the player sees. Nothing confirms that the finish dialog shows the level bonus, so a stale or unset label would pass. Also, the drift bonus is only checked after a later drift, not at the drift that earns it.

Right now the finish test only asserts that SaveSystem.GetCurrentPoints() reaches 1000. It never reads LevelBonusText, so a script that forgets to set the label goes unnoticed. Scene labels made by Label now start out holding their own object name until a script sets them. That means reading Text("LevelBonusText") and expecting "1000  POINTS", with the two spaces exactly as the label text reads, pins down that the finish logic actually writes the bonus. I put this check right after the repeated "enter Finish", while the dialog is still open and before the restart.

In the drift test, the points are checked at 0 after "drift 79" and next at 250 only after "drift 120". So it is unclear whether the bonus comes at 80 or later. I add a check for 250 right after "drift 80" so the threshold is pinned exactly. The later check of 250 after "drift 120" then shows that a longer drift adds nothing more.